The "status" command of this laser console tool stops working when the connected driver does not support one of the state queries. One unsupported query throws, and the user sees nothing. Status should still print every field it can read, and mark each unsupported one plainly as unavailable instead of failing.

Today the "status" case builds one line by calling GetConnected, GetLaserReady, GetEmissionStatus, GetLaserError, GetWarningStatus and GetPilotLaserStatus straight on the laser. It also calls GetControlMode, GetPowerCenter and GetPowerRing. A driver that lacks some state throws NotImplementedException. Because every call sits inside a single interpolated string, one throw stops the whole line and escapes the command loop. I want a small helper that takes a Func<bool>, returns the value as text, and returns "-" when it catches NotImplementedException. That way each query fails on its own. I catch only that exception type, so real communication faults still surface and are not hidden as "-".

The helper returns bool as text, so it fits only the boolean queries. Control mode and the two power readings are not booleans. I drop them from status rather than make the helper generic for now. A test should use a fake laser whose GetWarningStatus, for example, throws NotImplementedException. It should check that status prints "warning=-", that the other fields show True or False, and that the exit code stays 0.